Nothing automated covers the factoring document yet. A user opens the factoring form and picks a factor business partner. They then select that factor's customers' open A/R invoices in the selection window and add the document. The expected result is one factoring header, one line per chosen invoice, and a journal entry per line that moves the open amount from the customer to the factor using the configured factoring accounts. We need a regression test for this whole path, including an invoice that is already partly paid, so that later changes cannot quietly break the postings.

The test class already drives the add-on through a ProgramHost. Its existing scenarios check journal results directly, for example by summing BalDueDeb and BalDueCred in JDT1 for C1 and S1. The factoring module has no such scenario. I want one that follows the real UI path end to end rather than calling the posting routine directly. Most of the risk sits in the glue: the choose-from-list on the factor, the selection form's filter and check column, the step that copies rows back into CALLAZA_MRIAD, and the final "1" click.

Setting up the data takes several pieces. I need a factor F1 whose DebPayAcct (378100) differs from the customers' control account (311000), so I can tell the lines apart. I need two customers with one open invoice each. The second invoice has DocTotal 250 and PaidToDate 50, so the factored amount has to be the open balance of 200, not the document total. The factoring settings row in @WELRILIO_BNAS holds the two accounts (379100, 546100) and the reference texts. After inserting it I call m_GetAddOnSettings inside ProgramHost.Within, because the add-on caches its settings and would otherwise not see the row.

I'm splitting the setup into FactoringData and AddFactoring helpers rather than writing one long test. Cancelling or reversing a factoring document will probably want the same starting state, and the add sequence is the fiddly part worth writing once. AddFactoring also calls PermitModul("FAKTOR") before it opens the CALLAZA_KB_Faktor menu, so the module's own access check passes.

Inside the UI sequence I assert along the way so a failure points at the right step. The form opens in fm_ADD_MODE. The selection form CALLAZA_FVFAKT shows exactly two rows after CALLAZA_BFIL. Both rows get ticked in Col2. After CALLAZA_BNEXT the document matrix holds two rows. The harness may need new support for the choose-from-list playback and for clicking matrix cells, and that still needs a look alongside this test.

The test itself should pin down the stored header: exactly one row in @WELRILIO_BFAKT, with U_CardCode F1. The lines in @WELRILIO_BFAKT1 come back in LineId order with U_BaseRef 101 and 102, and each carries U_FPPAcct 379100. Each line's U_TransId points to a journal entry with exactly four lines in Line_ID order. The first debits the factor on 378100 with ShortName F1. The second credits 379100. The third debits 546100. The fourth credits the customer on 311000 under the customer's own code. All four use the invoice's open amount, 100 for C1 and 200 for C2. The customer line's Ref1 must equal the invoice number. That reference is what lets the posting be matched against the invoice later, so it is worth asserting explicitly.

For comparing journal lines I join Account, ShortName, Debit and Credit into one string per line and compare the whole sequence. Debit and Credit go through Convert.ToDouble so decimal types from the query don't cause false mismatches. This catches wrong order, a missing line or a swapped side in one assertion, and still gives a readable failure message. I drive the two invoices from a small tuple array so the expectations for both sit side by side.